Several names around the window-watch logic no longer say what the values are for. The minimize helper's options, the fields of the per-tick window evaluation context, and the fields of the traced window snapshot use names that are vague or that hide their real role, such as whether a delegate is a fallback or which windows a list actually holds. Anyone reading the evaluation or tracing code has to dig into the implementation to understand them. I want these names to describe their intent, with no change in behaviour, so the coordinator and the tracing wrapper read correctly.

The coordinator calls `MinimizeOtherWindowsOnPrimaryMonitor` in four places: after resolving the game window by PID, when a UAC consent prompt is detected, when stacking the launcher backdrop, and when a game window is finally detected. Every call passes `additionalExtraSkip: null` and a boolean `bringBehind`, which is true at the two game-window sites and false at the UAC and backdrop sites. Nearby comments explain the false value by saying the UAC window has to stay above the backdrop, or that the backdrop is stacked explicitly afterwards. The name `bringBehind` does not say what is actually pushed behind. The option is really about demoting tool windows, so I am renaming it `demoteToolWindows`. The list option is renamed `onlyHandles`, which describes a restriction to a set of handles and not an extra skip list. I still need to check the helper's body to confirm that the implementation matches that reading, even though every caller here passes null.

Because all four calls use named arguments, renaming the parameters in the window-system interface breaks these call sites until they are updated. That is the reason for touching them, and the two comments that mention `bringBehind` by name need the same rename. I am keeping the argument values exactly as they are so behaviour does not change. I considered switching to positional arguments to avoid future churn, but the named booleans are what make these calls readable, so I am keeping them.

The `WindowEvaluationContext` built at the end of the context factory has the same kind of problem. `AllWindows` is presumably already filtered by size before it gets here, so I am calling it `LargeWindows`. `GameProcessWindows` becomes `MinimizedGameWindows`, `OAuthBaselineTitles` becomes `BaselineOAuthTitles`, `EffectiveProcessName` becomes `LaunchedProcessName`, `GamePlatform` becomes `ActivePlatform`, and `MinWinWidth`/`MinWinHeight` become `MinFullscreenWidth`/`MinFullscreenHeight`. The four delegates for caption, primary monitor, fullscreen on any monitor and fixed-size dialog get a `Fallback` suffix, because they are probably used only when a window's snapshot lacks the precomputed flag. I should confirm that inside the evaluator before relying on it. The local variables that feed these fields, such as `allWindows`, `gameProcessWindows` and `effectiveProcessName`, keep their names for now. Renaming them would widen the change without changing what anyone reads at the record boundary.

The tracing wrapper builds a per-window snapshot whose fields `OnPrimaryMonitor` and `IsFullscreenOnAnyMonitor` become `IsOnPrimary` and `IsFullscreenOnAny`. That record is probably what the evaluator consults before it reaches for the fallbacks, so the two sides need to line up. Every reader of those fields, in the evaluator and in any trace serialization, has to move at the same time. I also need to check whether recorded traces are deserialized by property name. If they are, renaming the snapshot fields could break loading existing trace files, and that would need a compatibility alias or a deliberate decision.

For edge cases, the main risk is a mechanical mistake where a boolean ends up attached to the wrong parameter. In particular, the UAC path has to keep passing false, or the consent window could end up behind the backdrop, which is exactly what its comment warns about. The record renames are compile-checked, so a missed reference cannot slip through silently, but positional constructions of these records elsewhere would still compile with swapped meanings. I need to look for any of those.

For tests, existing evaluator tests that build `WindowEvaluationContext` need the new names. I would pin down that the UAC and backdrop paths still call the minimize helper with the demote option off, and the two game-detection paths with it on, using a fake window system that records the arguments. A replay test over a recorded trace would confirm that the snapshot rename leaves detection decisions unchanged.